Several test classes each carry their own private "second start, no tutorial" setup helper, with small differences in seed handling, save step and wait time. The sound and label tests even borrow the combat tests' helper. I want one shared setup that every suite uses consistently.

The shootout-music and floating-label tests start from CombatTests.OnTheStreet(), so these sound tests depend on another test class's helper. That helper creates a new game with a seed, calls gm.SAVE.SaveGame(), quits, restarts with the same seed, and waits 1.2. The other suites keep their own copies. ShopTests and ProgressTests use New, Quit, Restart and "wait 1.1". MenuTests does the same with seed 2. WalkAndVehicleTests.Street takes a seed and waits 1.2. None of these copies saves before quitting. The drift is easy to miss, and removing OnTheStreet would break these tests, so I am moving the setup onto the Game harness as Game.SecondStart, with an optional seed.

Here both tests call Game.SecondStart() with the default seed. CombatTests passes 3 where it used 3. MenuTests passes 2 explicitly, because its old helper hard-coded that seed. The shared version has to keep what these tests assume: the game is loaded, the player is on foot with the pistol and ammo, and the loading screen is gone. I still need to check how it handles the save step and which wait it uses. No new test is needed. The existing tests, now on one setup, should pass unchanged. That matters most for the timing-sensitive shootout and label-fade checks.